The trial licence status has been split into an active trial and an expired trial, and the main window still checks the old single trial status. The licence button should keep showing its trial label and trial tooltip whenever the trial is running.

Today `SetLicencePresentation` enables `LicenceButton` from `state.CanUseApplication`. It picks the "TRIAL · LICENCE" caption and the trial tooltip only when `state.Status == LicenceSessionStatus.Trial`. Otherwise it shows "LICENCE" and the paid-licence tooltip. The status set now has `TrialActive` and `TrialExpired` in place of that one trial value. `LicenceSessionResult.CanUseApplication` is true only for `TrialActive` or `PaidActive`. So the window needs to point at the new member, or it will not build.

I compare against `TrialActive` in both the caption and the tooltip checks. A trial the user can still use is the case these texts are written for. I leave the `IsEnabled` logic alone. Any other code that refers to the old trial value probably needs the same update, and I still need to check for it. A test should confirm that `TrialActive` gives the trial caption and tooltip and that `PaidActive` gives the plain "LICENCE" caption.